In the cost navigation area, the cost-record and expense-slip buttons open the wrong screens: one opens the purchase-order list and the other the sales-order list. Both should open the cost/expense list, so users actually reach their expense records from the cost area.

At present the cost navigation form's btnCostList_Click looks up and caches "frm_po_list" and creates a FrmBusPoList. btnCostRecord_Click does the same with "frm_so_list" and FrmBusSoList. That looks like handlers copied from the business area without being retargeted. I'll point both at FrmCostWasteList under a single cache key, "frm_cost_waste_list". Then both buttons share one instance, and clicking either one while the form is open brings the existing form forward instead of opening a duplicate. I'll keep the existing pattern: find the form, recreate it if it is null or disposed, remove the stale dictionary key before Add so Dictionary.Add doesn't throw, then AddShowFrm.

In the shell tests I want a case that loops over both button names, reloads the "cost" nav each time, clicks the button on FrmNagCost, and asserts that a FrmCostWasteList page is showing. That covers both handlers and the shared-key reuse path on the second pass. The class summary needs to mention the cost area's list buttons.